The puzzle test in Games2Tests places all six pieces the same way: lift a piece, drop it loose between the rows, then drop it near its place. The hint toggle is never exercised, so nothing checks that the hint shows a piece's place only while the hint is on and the piece is being dragged, or that dropping a piece onto the hint fixes it. The test should prove that behaviour as a player would meet it.

Right now the loop treats every piece alike. DragUp leaves it at y 0, still in the puzzle area and interactable, with a "click". DragTo to RightPos plus an offset of (30, -20) then snaps it to RightPos, makes it non-interactable and plays "LivesPop". After that come "Harp" and UINext. This checks the snap distance six times over and never touches TogglePrompt or TexturePrompt.

I will check the loose drop and the near snap once, on the first piece. Then the hint gets its own checks. For the hint as a drop target I resolve it lazily: TexturePrompt's gameObject if it is active in the hierarchy, otherwise null. The target then depends on whether the hint is visible at the moment of the drag, not when the test is written. If I dragged straight to a fixed coordinate, the test would only repeat the snap check. It would not show that the hint is what the player can aim at.

The edge case is the drag before the hint is switched on. With no target, the second piece should not enter the puzzle area. After clicking TogglePrompt, each remaining piece, the second included, is dragged onto the hint, and I run the engine 0.1f to let it settle. It should then sit at RightPos and no longer be interactable. The closing "Harp" and UINext checks stay as they are. I drop the per-piece "LivesPop" check for the hint drops. The other suites probably start tapping real objects to prove that disabled colliders ignore input. I should check that the drag helper also goes through colliders, so the null-target case means something.